The shared test setup reaches into private ConfigurationManager internals with reflection and forces System.Web's runtime to start, only to stop Mono from swapping away the test App.config. This is fragile, depends on undocumented framework details, and only works if it runs first. The test setup should not need this, and tests must still read App.config normally, including the mail pickup folder and app settings.

Today the setup's Lazy initializer calls KeepAppConfig before anything else. That method calls HttpUtility.HtmlEncode to start System.Web's runtime. It then reads the private static configSystem field of ConfigurationManager, and if that is not System.Configuration.ClientConfigurationSystem it invokes the private ChangeConfigurationSystem with a new client instance. The hack depends on private member names and on timing, because the swap happens only once. Test classes that read ConfigurationManager.AppSettings in a static initializer, such as the supportServerUrl lookup in the external sign-in tests, can run before Ensure. When that happens the result depends on which code touches the configuration first.

I could try to run the hack even earlier, but that adds more order dependence. Instead I am dropping KeepAppConfig and its call from the initializer, together with the System.Reflection and System.Web usings that only it needed. The initializer keeps creating MailFolder and clearing the LorvirenDb initializer. What starts the runtime and swaps the configuration, probably the HttpUtility encoding in the invitation and chat paths, still needs a look so that the swap no longer happens under the tests. Tests should check that, after an invitation or chat message is encoded, a mail still lands as an .eml in the pickup folder and AppSettings values are still read from the test App.config.